The kiosk test suites each carry their own copies of the same small steps. They navigate to a url and wait, click a button under the main canvas and let time pass, go home through the Home button, run a setup coroutine to its end while stepping frames, and find the repository root. Each class spells out the "JalrobexCanvas(Clone)/" prefix and the waits by hand, so the copies drift apart and new tests are noisy to write. These steps should be shared once by the test fixture, and every suite should use them.

Today the Kiosk fixture offers Run, Wait and the log, and keeps RepoRoot private. So ToolTests has its own RepoRoot, its own frame-stepping loop with a Then wrapper, and inline NavigateTo plus Wait calls. VisitTests has private Open and Home methods. SheetTests keeps a Canvas constant and builds "click " + Canvas + "/..." strings. The waits differ from place to place: some opens wait 1 second, some 2. I want one version of each step on Kiosk, public and static, so the suites can pull them in with "using static Kiosk".

Click takes a path relative to the main canvas and a seconds argument that defaults to 2. It returns what Run printed, because tests assert on messages such as "no active, interactable". Passing 0 keeps the rapid repeated clicks the speed button needs. At finds a transform under the canvas, which SheetTests' Find can build on. Open navigates and waits 2 seconds. StatsFile names today's stats file under "Stats" for the counting tests. RunToEnd starts the routine on the host through a wrapper that sets a done flag, steps up to 3000 frames with an optional per-frame callback, and asserts it finished. It takes the host instead of always using BaseApplication, so any MonoBehaviour can run it. RepoRoot becomes public, which works because CallerFilePath then resolves to the calling test's file, just as ToolTests' copy did.

Home is the tricky part. VisitTests always opened Puy first and then clicked Home. The shared version instead checks JalrobexMenuManager.CurrentUrl: if it is "/", which a stay page also leaves, clicking Home does nothing, so it opens a page first. Tests should pin down that Home really lands on the home screen from both states, that the callers' waits still give the camera its second to fly, and that SetLanguage still passes with Open's longer wait.